Shoppers on the scan-carts screen can drop a wrongly scanned cart only with the small remove button on each row. Swiping a row away should also take the cart off, behind the same confirmation popup, because that is the gesture people reach for on a list. Separately, the broker test for a waiting shopper does not prove what its name says. It approves the age check over the REST API, so the waiting screen's own order checks could move the shopper to payment even if the broker push were ignored. That test should fail unless the pushed message itself does the work.

The multiple-carts test removes the second cart by tapping `remove#2`, then confirms with `dialogOkButton`, and waits until only one cart is left and `rowNumber#2` is gone. The carts list already sends removal through the row holder's `removeCart`, which asks for confirmation. So a swipe can reuse that path: an item-touch callback on the recycler view that only allows left and right swipes, refuses moves, and calls the holder's `removeCart` from `OnSwiped`. `removeCart` has to become public for that. The swiped row should snap back by notifying the adapter that the item changed. If the shopper cancels the popup, the row stays as it was instead of leaving a blank gap. The test then swipes `rowNumber#2` in place of the tap, and the rest of it stays the same: confirm, wait for one cart, tap `doneButton`. That checks that a swipe reaches the same confirmed removal.

J15 is weaker than it looks. It logs in as `desk`, looks up the order, and approves each intervention through the fixture's `Post` helper, then waits for `PaymentOptionsView`. Once the interventions are approved on the server, the unapproved-interventions screen may well move on from its own order checks. So the test can pass without the broker consumer doing anything. The fix is to leave the age check open on the server and publish the push myself. I open a RabbitMQ connection on `127.0.0.1` at `PaymentServer.BrokerPort()` and publish to the default exchange with the routing key `DeviceUtils.getUuid()`, which is probably the device's queue name. The envelope has `messageType` "OrderPushed", a `messageId`, and a `messageBody` made of the serialized inner order: device id, `Order.id`, status "Validated", and a total price. `messageBody` is a byte array, so the serializer writes it as a base64 string. I still need to check that the consumer decodes the body that way, or the test will hang in `Until`.

With the broker publish in place, nothing in this file calls `Post` any more, so it goes away along with its `HttpClient` use. I need to look at whether other test files still call it before I drop it. The file needs the `System.Text.Json` and `RabbitMQ.Client` usings, and the test project needs a reference to the RabbitMQ client package if it doesn't already have one.

The edge case that matters for the swipe is cancelling: the row must come back intact and the cart must stay on the order. For J15, the comment on the beer item should say that the shopper waits on the age check, not that the operator approves it, so nobody puts the approval back later.